Several handlers in the inventory gun controller and the multiplayer UI controller use local and parameter names that are vague or misleading. In the weapon-switch logic, a parameter called `name` sits inside a MonoBehaviour, where `name` already means the GameObject's name. That makes comparisons like `guns[i].name == name` hard to read correctly. Elsewhere there are names like `val`, `p` and `s2`. I'd like these renamed to say what they actually hold, so the networking and spawn code is easier to follow and review. Gameplay, RPC names and network behaviour must stay exactly the same.

In `weaponChanged`, the deserialized enum goes into a local called `name` and is passed to `weaponCategoryChanged`, whose parameter is also `name`. Because the class derives from MonoBehaviour, that parameter hides the inherited `name` property. A reader then sees `guns[i].name == name` and has to work out that the left side is a field of a gun entry and the right side is a `WeaponInfo.weaponName`, not the object's name. It compiles and behaves correctly, but it invites mistakes. `increaseHealth` has a similar problem: it calls the incoming value `health`, yet it is the amount to add, not the resulting health. That reads oddly beside `stats.health` a few lines further down.

I'll rename the `weaponCategoryChanged` parameter and the `weaponChanged` local to `weapon`, and rename the float in `increaseHealth` to `amount`. I'm keeping `guns[i].name` as it is, because that is a member of the gun entries, and renaming it would touch other code and serialized data. The RPC method names `weaponChanged`, `increaseHealth` and `spawnWeapons` must not change, because Photon dispatches them by string. Parameter names don't take part in that dispatch, so renaming them is harmless. `weaponCategoryChanged` is public, so any callers probably pass arguments positionally, but I should check for named-argument calls.

The same cleanup applies in the UI controller. `val` becomes `weaponPairsJson` in `sendInfoToNetwork`, `state` in `MatchMakingCallbacks`, and `playerJson` in `InstantiatePhotonObject`. `p` becomes `spawnedPlayer` in `SpawnOnNetwork`, and `s2` becomes `smoothFollow`. Each one is a purely local rename with no change in scope or logic, and the existing comments stay where they are.

Since behaviour must not change, a test should pin down what it already does. Switching to each weapon enum should still pick the matching gun, set `currentIndex`, call the same HashIDs transition and set the same joystick state, including `Temp` turning the joystick off. `increaseHealth` should still raise `stats.health` by the sent value and update `healthUI.scaleX`. A networked spawn should still set the camera target, the minimap target and the touch controller's player to the spawned object.